Two things in the financial business rules give wrong results. When the purge of journals and account balances before the last valid financial date fails, the error is only logged. Nothing is committed, but the caller carries on as if the purge and the new opening journals succeeded. The failure should reach the caller so the user knows the books were not changed. Separately, the transaction history for an audit number can list the same customer payment several times. Each payment should appear once, and payments with no matching customer audit row should still be left out.

The purge runs inside a using block around db.BeginTransaction(). Its try covers the deletes of journals and account balances dated before the last valid financial date, and the creation of the new opening journals. The comment says that on failure the transaction is never committed, so all that work is discarded together. That part is right. But the catch only calls CurrentBRAudit.LogException with EventCategory.Financial and then lets the method return normally. A caller cannot tell a rollback from a success. That is misleading for an operation that is meant to rewrite the books.

I'll keep the logging and add a bare rethrow. A bare throw keeps the original stack trace, which throw ex would not. The other option the code suggests is to return a success flag. That changes the method's signature and every caller, and a caller that ignores the flag hides the failure just as much. Rethrowing means the transaction is still disposed without a commit as the exception leaves the using block, so the rollback is unchanged. I'll also extend the comment to say the failure now goes on to the caller. The callers still need a look. Any that used to assume this method never throws now need their own handling or a message to the user, and some may log the exception a second time.

The transaction history query for the Customer Paid table inner-joins CustomerAudit on cp.AuditNumber = ca.AuditNum. The join adds no columns to the result; it only acts as a filter. When several customer audit rows share an audit number, which the Customer Audit query just above suggests can happen, each paid row comes back once per audit row. The existing comment already admits this. The inner join also drops paid rows that have no audit row at all, and that filtering is behaviour I want to keep.

An EXISTS subquery on CustomerAudit keeps exactly that filter without multiplying rows. DISTINCT would also hide the duplicates, but it would merge two genuinely separate payments whose date, amount, description and user happen to match. It would also hide the real cause. Once the join is gone, the unqualified AuditNumber in the WHERE clause can only refer to CustomerPaid. The columns, the table label and the mapping passed to CreateTransHistoryDataRows stay as they are. The comment above the query should be rewritten to describe the new behaviour.

Tests should pin down three cases. A paid row whose audit number matches two customer audit rows appears once in the history. A paid row with no matching audit row does not appear. Two distinct paid rows under one audit number both appear. For the purge, make a step inside the try fail. The exception should reach the caller, be logged once by this method, and leave the journals and balances untouched.